When devices are added to a room in the new-project wizard, there is no way to give them a control type or choose a device for them there. The project page lists only devices that have a control type, so wizard-added devices never appear on it. Users should be able to set a device's control type in the wizard and then see that device on the project page.

The wizard builds a UserProjectTable for the chosen room. My understanding is that the table already has handlers that write the device choice and control type back to the room's device. The project page shows only devices with a control type. In the wizard, though, the choose-device column and the OFFlineControlTypeIndex column are probably hidden or read-only, so a user has no way to set a control type. The page then filters those devices out. The simplest fix is in the wizard's constructor: make the ChooseDeviceIndex and OFFlineControlTypeIndex columns visible and make the control-type column editable. This reuses the table's existing write-back instead of adding a second path in the wizard. I'll leave a comment there explaining why the columns are exposed.

The test should follow what a user does. Make a project with one room, open the wizard and choose Zone A / Floor 1 / Room 101, then paste "Lamp" and "Fan" through the import menu handler. Edit only the lamp's control-type cell to "Dimmer" and close the wizard. Then navigate the page to that room and assert that it lists exactly Lamp. That checks both that the edit persists and that Fan, with no control type, stays off the page. I should also assert that EditingControl is non-null, so the test fails clearly if the cell is still read-only.